When a new system service is created, the audit log records the wrong record ID. It uses whatever ID the page is currently tied to, not the ID of the record that was just created. The create-record audit entry should carry the new service's ID, so the log correctly identifies what was created.

In the create handler, the finally block calls AuditLogHelper.AuditCreateRecord with SystemServiceID. That is the page's current ID, probably the previously selected record or zero. It is not the service just created in the try block. So every successful create is audited against the wrong record. I already have theNewSystemService in hand, and the code turns it into a grid ID with SystemServicesContentHelper.GetGridIdForSystemServicesPolicy to select the row. I can pass that grid ID to GetRecordIdFromGridId to get the numeric record ID.

The audit call sits in finally, which lives outside the try scope. So I declare a local, newSystemServiceID, before the try and start it at zero. I assign it right after the service is created, before SelectRow and before success is set. If the create throws, the failure audit records zero instead of a misleading stale ID. That seems right, since no record exists. A test should create a service while another row is selected and check that the audit entry holds the new record's ID. It should also check that a failed create logs success false with ID zero.